Removing a network PVR recording leaves the locally stored recordings out of step with the server. Today only the matching entry is dropped from the cached dictionary, so anything else the server changed because of the removal (for example an asset such as "prg.42.7" whose state depends on that recording) stays stale until a later sync. After a successful removal, the stored recordings should match what the server holds.

`RemoveRecordingAsync` currently asks `networkPvrRecordingsManager` to remove the recording. If that succeeds, it opens a realm from `tilesDtoDb`, looks up the `GetRecordingsDto` by its primary key, and deletes every `RecordingsDictionary` entry whose `RecordingId` matches. The doc comment already admits the gap: the asset the removed recording belonged to only reaches its correct state the next time recordings are synced. Pruning by id cannot know what else the server changed as a side effect. That includes the asset's own state, and possibly other entries in the same dictionary. Patching the cache by hand would mean duplicating server logic on the client.

So when `removed` is true, I call `SyncRecordingsAsync` and let it rewrite the stored recordings from the server. This also drops the hand-written realm write. When `removed` is false, nothing is synced and the tuple is returned as before. One cost is an extra network round-trip per removal. Another is that a sync failure now shows up as an exception from this method; I still need to check how `SyncRecordingsAsync` handles errors. A test should remove a recording and then assert that the stored dictionary equals the server's list afterwards, including the updated state of the related asset.